On the vehicle step of registration, the hint "nie możesz znaleźć modelu, dotknij tutaj." has a tappable "tutaj", but tapping it probably gives the user no sign that anything happened. It should show the toast "Trwa wyszukiwanie..." and leave the user on the same step to finish registering.

The registration test fills in login, phone, password and e-mail, then taps buttonNext and lands on the vehicle step. It checks only that the hint ending in "dotknij tutaj." is on screen. It then picks brand, model and year, types the registration number and finishes. The hint's link itself is never exercised, so a dead or silent link passes. The handler behind "tutaj" still needs a look. Whatever it starts, the user should at least see "Trwa wyszukiwanie..." as a toast.

I'll add one step to the existing flow rather than write a separate test. The tap belongs right after the hint appears. The spinner picks and buttonNext then run unchanged afterwards, which proves the tap leaves the step intact: the spinners stay usable and "Rejestracja zakończona" with "Pojazd: Ford Transit VIII 2016 WX 5555E" still follows. I'll check the result of the single phone.Do("tap tutaj") for "Toast: Trwa wyszukiwanie...". The toast shows up right after the tap, and a longer run could push it past.